A commission that is taken from the commission board never really finishes. When its closing evaluation is shown, the form looks up a generic per-id reward table and knows nothing about the quest itself. So the quest stays in progress, no evaluation grade is recorded, and the commission's own rewards (the money or props listed on the board) are never given. The evaluation of a commission should end it as passed and record how well it went. It should also show and grant the board's reward for that grade, worded the same way the board words it.

Right now the evaluation controller takes an id and a set of boolean results, and counts the true results as the level. It titles the form from the string table, falling back to the raw id. It then looks up a Reward named "{id}_{level}", calls GetValue on it and lists its Description. That scheme suits standalone evaluations but not commissions. A commission id names a Quest, and the Quest carries an EvaluationReward keyed by EvaluationLevel. Nothing on this path marks the quest passed or stores the grade. As a result the commission stays in the in-progress slot forever and never appears among the passed commissions.

So I branch on whether the id names a Quest. When it does, I map the count of passed points to a grade. One point or none is Medium, two is Top, and more is Special. I clamp level minus one between Medium and Special, which assumes the enum runs Medium, Top, Special in that order. That needs a look at the enum before I rely on it. I then pick the quest's reward for that grade, grant it and show it. After that I record the grade through GameData.Evaluation and pass the quest through GameData.Quest.Pass. I expect Pass to clear the in-progress commission slot, but that still needs checking. The title also falls back to the quest's Name when the string table has no entry, so a commission still gets a readable title.

Granting the reward needs a small helper that returns a sprite and a line in the board's wording. An Id of "Money" adds money and reads as the money label, two spaces, then the count. Any other Id is looked up as Props. The props are added to the inventory, and the line shows the props category icon with "name  N個". I want this to match the board's wording exactly, so the evaluation form and the board read the same. A props id that does not resolve grants nothing and yields an empty line, so the form does not crash. A quest with no EvaluationReward, or with no entry for the grade, adds no line. The padding loop still fills the rest. The old Reward path stays unchanged for ids that are not quests. I use Resource.Load with GameConfig.PropsCategoryPath for the icon. I should confirm the indexer on EvaluationReward returns null for a missing grade rather than throwing.

The class summary should say that a commission's evaluation ends it as passed, records its grade and shows the quest's reward instead of the generic one.

A test should take commission q0001 from the board, then open the evaluation with two of three points passed. It should then check four things. The screen shows the point text and "金創藥  2個". The inventory count of pm0001 rises by exactly two. The quest is passed and no longer in progress, with the grade recorded as Top. And the commission is listed among the passed commissions.